The background task that reads the scanner's state details and the SD card's free space does so only once, when it starts. Afterward the stored values go stale while the device stays connected. They should keep refreshing about once a second until the disconnect happens, so the app always shows current scanner state and free space.

Right now RunAsync makes one call to _spcModelService.GetStateDetailsAsync(0, string.Empty, token) and stores the result in _storage.SdkScannerDetails. It then makes one call to _spcMediaService.GetFreeSpaceAsync(token), stores that in _storage.SdFreeSpace, and returns. The method already takes a CancellationToken, and the disconnect probably cancels it. So the simplest fix is to keep the current body, put it in a loop that checks token.IsCancellationRequested, and add a one-second Task.Delay that passes the same token. That way cancellation ends the wait right away instead of leaving it to expire on its own. I'd rather do this than add a timer or a separate scheduler, because the token-driven task already has the right lifetime.

There is an edge case. When the token is cancelled during the delay or during either service call, the method ends with OperationCanceledException rather than returning cleanly. Whoever runs this task probably already expects that, but I still need to check. A test should pin down three things: the values are stored over and over across several iterations, the loop stops soon after the token is cancelled, and no further storage writes happen after cancellation.